The system mapping helpers have local variables and parameters with vague or cryptic names: `a` and `b`, `smapping`, `satismapping`, `mapping1`/`mapping2`, `result2`, `subretval`, `dfltName`/`compName`, and `setRemovalResult` for a value that is the result of creating an iref. The names make the mapping logic hard to follow. Some are misleading, and the argument check builds its parameter name from a string literal. I want these code paths to read clearly, using names that say what each value holds, with no change in behaviour.

In this file, `CombineNames` takes `a` and `b`, but the two sides play different roles. The first is a prefix, and the second is a name appended after an underscore unless one side already supplies it at the join. The conflict check loops over `system.GetSwcToEcuMappings()` with a variable called `smapping`. That reads like a typo and hides the fact that it is a SWC-to-ECU mapping whose `EcuInstanceRef` is compared against `ecu`. The null guard also passes the literal "ecu" to `ArgumentNullException`, and that literal would silently drift if the parameter were ever renamed.

I rename these to `prefix`/`name` and `swcToEcuMapping`, and use `nameof(ecu)`. The sibling files get the same treatment so the vocabulary stays consistent. Each mapping variable is named after its mapping kind (`swcToImplMapping`, `swcToApplPartitionMapping`, `applToEcuPartitionMapping`), and each result variable after what it holds (`iref`, `removedAny`, `createIrefResult`, `propName`/`defaultName`). I considered adding a small wrapper type or shared helpers, but that goes beyond a rename and widens the review. Plain renames keep the change mechanical.

The risks here are narrow. The lambda `iref => iref.References(root, swcs, targetSwc)` already reuses the outer loop variable name `iref`, so I keep the new names clear of it. In the partition file I need to check that a new out-variable name does not collide with any other local in that scope. Comments that mention the old names, such as the one about `mapping1`, also have to be updated. Nothing should change at runtime, because `nameof(ecu)` produces the same string. The existing tests should pass unchanged. A useful pin is a test that `CombineNames` still gives "A_B" for both ("A", "B") and ("A_", "B"), plus one asserting that the `ArgumentNullException` reports "ecu" as its parameter name.